Many controller actions that approve, update, save or delete records, such as ApproveClientPO, UpdateClientPO, ApproveBankAccounts, ApproveLedger and ApproveClientInvoice, can be reached with a plain GET request. That means a link, a browser prefetch, a crawler or a repeated page load can change data or move an approval forward without anyone submitting anything. These actions should answer only to POST, and their existing POST callers should keep working. Read-only lookups and the pages that display records for verification should stay as they are. The same rule should hold across the HR, purchase, login and finance controllers.

Right now none of the JSON actions in this controller have an HTTP verb restriction. ApproveClientPO, UpdateClientPO, ApproveClientPOAmend, UpdateAmendPO, ApproveBankAccounts, UpdateReturnedbankAcc, ApproveTaxGST, ApproveTaxGeneral, ApproveMasterGroup, ApproveSubGroup, ApproveLedger, ApproveClientInvoice and UpdateClientInvoiceCreation all take a bound model and write through to storage. MVC therefore routes them for any verb. Each one ends with Json(..., JsonRequestBehavior.AllowGet), so a GET succeeds all the way through and returns its result. A GET that mutates state breaks HTTP semantics, and anything that follows URLs can trigger it.

The smallest fix that matches the framework is to put [HttpPost] on each mutating action. The action selector then won't match a GET, and the request gets a not-found response instead of running the write. I could have dropped AllowGet from the Json calls, since the framework then refuses to serialize on GET. But that only fails after the database work has already happened, so it doesn't stop the side effect. Checking Request.HttpMethod by hand in each body would just be noise. I'm leaving the AllowGet arguments alone. With POST required they no longer affect behaviour, and removing them would grow the change for no gain.

I only want the verb restriction on actions that change data. The Verify*View actions render pages and have to stay reachable by GET. Helpers that return lookup data with a bare Json(taxes) are left as they are. Those probably already fail on GET because AllowGet isn't passed, but their behaviour isn't the concern here. The same review applies to the sibling controllers: HR payroll, holidays, leave rules, advances, employee transfer and bank details; purchase vendors, SPPO, indents and invoices; login password and role submission; term loans and cash payables. Each gets the same attribute on its save, update, approve or delete JSON actions.

The main risk is client-side. Any script that calls one of these endpoints with $.get, $.getJSON or an $.ajax call without type: 'POST' will start getting 404s. I still need to search the views and script files for every one of these action names and confirm each call posts. Model binding from form or JSON bodies should work the same under POST, so parameter-based actions like ApproveEmployeeTransfer(Rowid, appstatus, Approvalnote) should keep binding as long as the caller sends those fields in the body.

A test should check that each mutating action carries HttpPostAttribute, for example by reflecting over the controllers. It should also confirm that a GET to an approve action doesn't reach the data layer, while a POST with a valid model still returns the same JSON shape it does now: { data = ... } here and { Message = ... }, { success = ... } or { status = ... } elsewhere. The Verify views should also be pinned to keep responding to GET.